The HTTP client services for cardholder data, such as the drop-down entity list and save, are meant to catch cancellation and return an empty result instead of failing. They only do that when cancellation happens before the request is started. If a caller cancels while the request is in flight, the OperationCanceledException comes out of the returned task, and the caller sees a cancelled task instead of an empty list. The catch block should cover the whole call, so that cancellation at any point gives the documented fallback result.

Right now GetList and Save are not async methods. They return the Task from client.Get or client.Post directly. Inside the try, the only code that runs synchronously is the logging and the start of the call. An OperationCanceledException thrown once the request is underway lands in the returned task, not on this stack frame. So the catch (OperationCanceledException) that returns Task.FromResult of an empty array only runs if cancellation hits before the client hands back its task. The Save summary even says so: "on early cancellation". The general catch (Exception ex) has the same gap. Faults that happen after the call has started skip it.

The fix is to mark both methods async and await the client call inside the try. The catch blocks then return the plain enumerable instead of wrapping it in Task.FromResult. I could instead attach a continuation that inspects the task and swaps in a fallback, but that is clumsier and repeats what await already does. The same pattern runs through the sibling services: template Add, Update and Delete, batch Update, Delete and BatchAdd, and cars. Those change the same way. For methods that return a bare Task, the catch body becomes empty instead of returning Task.CompletedTask. The Save summary should lose the word "early". The caveat that callers cannot tell a cancellation apart from an empty saved set still holds.

There is a side effect. Exceptions now go through the general catch even when they happen asynchronously, so that path runs more often, and what it does still needs a look. A test should cancel the token while a stubbed client call is pending and check that GetList and Save complete with an empty sequence rather than a cancelled task. A second test should fault the client task and check that the general handler is reached.